When the lazy-loaded results list takes in the items of a periodic fetch, bound views never hear that those slots changed. They go on showing placeholder or stale entries until something else refreshes them. Clearing the results also leaves the cancelled request's event handler attached to the server, so stray events can still arrive. Disposing the list leaves its mutex open. Views should update as periodic items arrive, and clearing or disposing should leave nothing behind.

Today, when the periodic request completes, the event handler fetches the new item list with GetItemsForRequest. It inserts a PVLazyLoadedResultsEntry at the front of m_resultsList under m_resultsListMutex and marks m_loadedCount stale. It raises nothing, so subscribers to CollectionChanged never find out that indices StartIndex onward now hold real items. I want one Replace notification per item, carrying both the new item and the one it displaces, the same way AddResultsToList does. To get the displaced items I call GetItem for each index before the insert, while the mutex is held, because afterwards GetItem would return the new entry. I raise the events only after releasing the mutex, so a handler that reads back into the list cannot deadlock. I treat the indices as absolute, i + StartIndex.

ClearResults cancels the in-flight periodic request but leaves OnServerEvent subscribed to m_server.MediaServerEvent, so a late event can still reach a list that has been cleared. I detach the handler before cancelling. During disposal, after ClearResults, I close m_resultsListMutex so its handle is freed; nothing should touch the list after that. Elsewhere raise_CollectionChanged now copies its handlers under a lock, which matters here because these events are raised on the server's callback thread. A test should check that a periodic completion produces one Replace per item at the right index, with the correct old and new items, and that no server events are handled after ClearResults.